Opening the verb demo crashes, or fails to open, after a vocabulary product has been switched to its other language direction. The verb product should open normally no matter which direction was last used elsewhere, for example showing its card count.

When a product loads, the code reads m_CurrentLangSourceID and m_CurrentLangTargetID from m_ProductLangList.LangList[m_nLangIdx] before anything checks m_nLangIdx. For non-VBTA products the index is then refreshed from UserData.ProductSettingsData.nLangIdx, or from GetPrimaryLanguageIndex when the stored value is negative. That refresh comes too late. For VBTA the index is never refreshed at all. So when m_nLangIdx is left at 1 from a vocabulary product such as vta_en_kl5 that was reversed, and the verb product probably has a single direction, the lookup runs past the end of LangList.

My fix is to pick the index first and read the IDs afterwards. I also make the index reset when IsVBTA is true and m_nLangIdx >= LangList.Count. A VBTA product keeps a valid carried-over index unchanged, and only the out-of-range case falls back. LoadProductData and the async work stay under the !IsVBTA guard. The test reproduces the sequence: reverse the vocabulary product, confirm LangIdx is 1, go back, then open the verb product and expect a card count of 12.